Right now, an attack created by a boss's dummy character is always flagged as a dummy (a preview) just because of who is attacking. Whether an attack is a preview should be decided by the caller, not guessed from the user's type. That way dummy-driven attacks can resolve for real when they need to.

Today CreateAttack passes `user is DummyCharacterInstance` as the last argument to attack.Set, so every attack a dummy builds is marked as a preview. The doc comment says this holds "until told otherwise", but coupling it to the user's runtime type makes the method decide something it cannot know. The same dummy may be used for a preview in one place and for a real resolution in another. I'll always pass false here and drop the comment. Callers that want a preview can then mark the AttackContext themselves after creation, probably through whatever setter or flag AttackContext exposes. That still needs a look.

The risk is that existing preview paths relied on the implicit flag. I need to find every caller that creates attacks for a DummyCharacterInstance and make it set the preview flag explicitly. Otherwise previews would start applying real effects. A test should check two things: CreateAttack with a dummy user yields a non-dummy attack, and the preview flow still produces a dummy attack once the caller marks it.